The window-layout code marks "no window" or "no marquee" with a bare -1, spread across overlap checks, marquee lookup and deletion, z-order changes and bring-to-front logic. The snapping code uses a bare 2500 that only makes sense as 50 squared, and the source-touring client-data key is a loose string literal. These values are easy to mistype or to change in one place and miss in another. I want each of them to have a single, clearly named definition that every user refers to, so the code reads plainly. Behaviour must not change.

Right now the window manager uses the literal -1 as a sentinel in many places. AddWindow starts windowIndex at -1 so the overlap check treats the window as not existing yet. DeleteWindow resets MarqueeIndex to -1 when the marquee is removed. GetMarquee and the marquee-geometry getter return false when MarqueeIndex is -1. DeleteMarquee and the marquee creation path branch on it. The bring-forward and send-backward checks skip a windowIndex of -1, and the bring-to-front paths only lift the marquee when it is not -1. In the related file, GetMarqueeWindowIndex returns -1 when nothing is flagged, and the obstruction check compares against it. The comments say what -1 means, but that meaning is repeated everywhere and never defined once.

The problem is readability and consistency, not a bug. A reader has to work out from context that -1 means "invalid window index". If someone later wants a different sentinel, or writes a new check as `< 0` in one spot and `== -1` in another, the code drifts apart. I will add one named constant, InvalidWindowIndex, with the value -1, and use it at every sentinel comparison and assignment in this file and the related files. The comments will now refer to the name instead of the number. I could have added a helper such as an IsValidIndex method, but these conditions already mix the sentinel test with range checks like `windowIndex < Windows.Count`. A plain constant keeps every condition exactly as it reads today.

The snapping threshold gets the same treatment. `int threshold = 2500; //50 x 50` carries its meaning only in comments. I will define SnapThreshold as 50 and compute the squared value as SnapThreshold * SnapThreshold at the point of use, because the distances it is compared against are squared. That keeps the unit people think in (units of distance) as the named value, and the squaring stays local and visible. The related source-touring code reads client data with the key "sourcetouring" as a string literal, so that key becomes a named constant, SourceTouring, with the same text. The key must match whatever code writes that client data, and that code still needs a look so the writer uses the same constant.

There are edge cases I have to be careful with. InvalidWindowIndex must stay -1, because the value crosses boundaries. GetMarqueeData passes MarqueeIndex straight into GetWindowTextOverlays even when no marquee exists, so that callee probably relies on -1 specifically. GetWindowZ is a second trap: it compares the index against the sentinel but also returns -1 as a Z value for bad input. That return is a different meaning, not a window index, so I leave it as a literal and only replace the index comparison. The `-1 != MarqueeIndex` form in the bring-to-front path becomes `InvalidWindowIndex != MarqueeIndex`, which keeps its meaning.

The constants need to live somewhere every one of these classes can see, probably the shared base or partial class that already holds MarqueeIndex. I have to confirm that before writing the usages. I also need to search the whole project for any remaining `== -1` or `!= -1` used against window indices, so none are left behind.

This is behaviour-preserving, so the tests should pin down behaviour that does not change:
- With no marquee, GetMarquee and the geometry getter return false, and GetMarquee still hands back the cached text.
- DeleteMarquee with no marquee deletes nothing.
- Deleting the marquee window leaves MarqueeIndex at the sentinel.
- A dragged window snaps when a candidate point is within 50 units and does not snap just beyond that.
- Source-touring windows tagged with a virtual source's name are still found and rebuilt.